Index names in IndexManager are compared case-sensitively in some places and not in others. As a result, "DEFAULT" can slip past the guard that protects the active index from removal or renaming, and "NEWS" does not remove "News". A dots-only name such as ".." is also accepted as a new index name, even though it points at the indexes folder or its parent. Names should be matched without regard to case everywhere, and dots-only names should be rejected.

Today RemoveIndex and RenameIndex protect the active index with a plain `name == GetActiveIndex()`. RemoveIndex then calls `indexes.Remove(name)`. Both comparisons are case-sensitive. CheckIndexExists and AddIndex's duplicate check probably already match without case, since AddIndex refuses "default". So "DEFAULT" gets past the active-index guard, and "NEWS" can find a directory but leave "News" in the list. I'll route both guards through the existing NameEq helper and switch removal to `RemoveAll` with NameEq, keeping the "No index with name" error when nothing matches. CheckName rejects only invalid filename characters, so ".." or "." would pass and resolve to the indexes folder or its parent. Trimming dots and refusing an empty result covers all of those cases. Names that merely start with a dot still pass.

The test should pin down several things. RemoveIndex("DEFAULT") and RenameIndex("default", …) throw. AddIndex("..") throws. The Default directory still exists under GetIdexesDirectory afterwards. Adding "News" and then removing "NEWS" leaves only "Default". To reach the directory path the test needs to keep the TestLocator instance in a variable.